When the game goes to the background, the phone reminders it hands over carry no useful wording. The host scene adds a LocalNotificationManager, but nothing fills in what each kind of reminder should say. A finished building, drone repair, production run, ready token or completed workshop order should each reach the player with a proper title and message, with the building's or product's name filled in where it applies. Without this, the reminders that bring players back to the game are blank or meaningless.

The scene setup adds LocalNotificationManager as a bare component. Its notificationTexts list stays empty, so when reminders are scheduled and handed to the phone on pause, there is probably no text to match each NotificationType against. The manager already has a NotificationTexts type with type, title, message and secondaryMessage fields, so the fix is to fill that list where the component is created. It belongs next to the other managers that get their settings right after AddComponent, rather than in a separate asset I would have to wire up as well.

I'll add one entry per type the game schedules: Building, Repair, Production, TokenReady and Workshop. The messages use {0} for the building's name. Production is the odd case. With several products the message takes the count ("{0} products are ready."), and with one product the secondary message takes that product's name. The other types don't need a secondary message, so I default it to "None". That string probably acts as the manager's "no alternative" marker, but I still need to check how the manager reads it. A small Reminder helper keeps the five entries readable.

The notification test should stop scheduling a raw TokenReady by hand. It should place a farm and a token machine through the builder, pause the app, and assert that the SetNotification calls carry "Construction finished: Your farm is built." and "Token ready: The token machine has made a token." in that order. The token machine's delay check moves to the 58000–60000 ms range, matching its real timing.